When settings are loaded from saved data, any setting whose stored value is not an object array comes back as null, so single values are lost on load. Every setting value should survive loading with its real deserialized value.

Right now each setting is read by passing its length-prefixed block to PhotonSerialization.PhotonDeserialize and then casting the result with "as object[]". Any value that deserializes to something else, such as a single number, string or flag, quietly becomes null before the switch on the setting id runs. The other switch cases probably expect those scalar values, so they need a look to confirm nothing relies on the null. The cause is the cast itself, so I drop it and keep settingValue as the plain object PhotonDeserialize returns.

After that, the SpawnableStringSync case can no longer assume an array. Its guard checks for null, then casts to object[] to test Length, and that cast would now throw on a scalar. I replace the guard with a pattern match on a non-empty object[] together with the existing v < 6 condition. Null, non-array and empty-array values all skip the case. Tests should cover three things: a scalar setting keeps its value after loading, a pre-v6 SpawnableStringSync array still has its first element converted, and an empty array is left alone.